The appointments query builds "midnight today" from text that SQL Server reads according to the session's date format. Under some language or DATEFORMAT settings it errors or lands on the wrong day, so the wrong appointments are dropped. The cutoff must be today's midnight under any session settings.

Right now the SQL text assigned to @FromDateText glues together DatePart year, month and day with dashes, unpadded, then ' 00:00:00', and relies on implicit conversion to DateTime. For the DateTime type, the yyyy-m-d form is not language-neutral. Under a session set to DMY, such as British English, month and day can swap. That gives the wrong cutoff, or a conversion error when the day is above 12. That cutoff decides which appointments are dropped as having started before today, so those rows come out wrong.

I'll produce the date with CONVERT style 112, which gives unseparated yyyymmdd. That is the form SQL Server always reads the same way whatever DATEFORMAT or language is set, and it is zero-padded by itself. Adding ' 00:00:00' keeps the midnight meaning. The variable name and its later use stay as they are. A test should run the query under SET DATEFORMAT dmy and mdy on a day greater than 12 and confirm the same cutoff.